The MainForm source files in the Lorvolin.Bus.Asx.Gui.MainAP namespace carry long lists of using directives. Most of them seem to be unused, and some may no longer resolve to anything in the solution. LicenceKeyManage is imported as if it were a namespace, although it appears to be a type whose members the code calls directly. This clutter hides the real dependencies of the form, produces noise or errors at build time, and makes the file harder to maintain. Each file should import only what it actually uses, and the LicenceKeyManage members should still resolve correctly, with no change in behaviour.

This part of the partial MainForm class opens with a long block of imports. It pulls in search controls, setting screens, remote objects, the camera clipping, cropping, face detection and AI search components, POS and equipment GUI namespaces, Win32Api, Lib_VIAPI and more. The body of this file probably touches only a small part of that list. From the imports it keeps, the real needs are probably APLogLib, FW.Common, GuiLib, AsDB, the operation and setting data models, Equipments and Equipments.Common, and Logic.Setting, along with the System and remoting namespaces at the top. Everything else either does nothing or names a namespace that may no longer exist, and the second case would break the build.

The LicenceKeyManage import needs special handling. Two of the other MainForm partial files already change the same import, `Lorvolin.Bus.Asx.FW.Common.LicenceKeyManage`, to `using static`. That tells me LicenceKeyManage is a type, and the code calls its members without qualifying them. A plain using directive cannot name a type, so the right form here is `using static Lorvolin.Bus.Asx.FW.Common.LicenceKeyManage`. I could qualify every call site with the class name instead, but that spreads edits through the method bodies. It would also make this file differ from the two sibling partial files that take the static-import route. I want every piece of MainForm to import it the same way.

I am not going to change any code below the namespace line. This is purely an import cleanup, so behaviour must stay identical. There are two risks. The first is that a removed namespace supplied an extension method or a type I missed, which would show up as an unresolved symbol. The second is that a static import brings in a member name that clashes with a member of MainForm or with another imported type, which would make a call ambiguous or quietly bind it to a different member. I still need to look at both. For the second, the thing to check is any LicenceKeyManage member whose name matches something already in scope. The blank lines left behind by the deleted groups can be tidied afterwards, since they do not affect anything.

The same cleanup is going through the other MainForm partial files, each of which drops its own unused imports. Since they are all parts of one class, I need to judge each file's imports by what that file's own code uses. Usage elsewhere in the class does not count, because using directives only apply to the file they appear in. Files beyond the ones I am editing may also need the static import, and I should check them before I finish.

For verification, the main check is that the project compiles cleanly, with no unresolved types and no ambiguity errors. A runtime check should confirm that MainForm still starts up, and that the licence-dependent paths behave as they did before. In particular, every LicenceKeyManage member called without a qualifier should still resolve to the same method as before.